The main view model no longer lines up with the current list of licensed features. It still refers to the control database, estate layout and control-point tools by older feature names, so the project probably does not build against the current licensing code. Each gate in the view model should name the feature that now covers it. The same actions must stay gated: turning on the database controls, setting the estate layout, adding, editing and connecting control points, and picking the create-control tool. This matters because a gate that names the wrong feature gives users the wrong denial message.

The view model checks licensed features in two ways. For the database-controls toggle and the active-tool change it calls `LicenseGate.Allows`. On refusal it sets the flag back (`ShowDatabaseControls = false`, or `ActiveTool = SurveyTool.Select`) and puts `LicenseGate.Denial(...)` into `StatusMessage`. In the `EstateLayout` setter, `AddControl`, `UpdateControl` and `ApplyControlConnections` it calls `LicenseGate.Demand` before doing anything. These sites refer to `ReferenceControlDatabase`, `EstateSubdivision` and `ControlPoints`.

Those names look stale. The `LicensedFeature` members now appear to be `ControlDatabase`, `EstateLayout` and `ControlTools`. Other callers have the same problem: the Cloud window's guard now calls `Require` with `LicensedFeature.Cloud` where it used `CloudPanel`. So the job is to re-point each reference at the feature that now covers the same behaviour. No gate is added or dropped, and no condition or order changes. `ReferenceControlDatabase` maps to `ControlDatabase` in both the `Allows` and `Denial` calls. `EstateSubdivision` maps to `EstateLayout`, which now matches the property it guards. `ControlPoints` maps to `ControlTools` in the three mutating methods and in both places in the tool handler.

I could keep the old names alive as aliases on the enum, so this file would not need to change. I don't want two names for one feature, though. Readers would have to work out that they are the same, and a denial message built from the old member could read differently. Naming the current members directly keeps one name for each feature.

The edge cases come from the re-entrant handlers. The comments explain that resetting `ShowDatabaseControls` or `ActiveTool` re-enters the handler. That second pass clears the details or shows the Select hint, and only then is the denial message written, so it is what the user sees last. Only the feature argument changes here, so that order stays the same. In the tool handler the check still applies only when `value == SurveyTool.CreateControl`, so other tools do not reach it. In the mutating methods, `Demand` still runs before the null checks and before the `stations.Count == 0` early return. An unlicensed call with an empty list therefore still hits the gate first.

Everything else that refers to the old names has to move as well: other windows, dialogs and tests, which still need a look. Tests should check that each entry point names the expected feature. `AddControl`, `UpdateControl` and `ApplyControlConnections` should all use `ControlTools`. The `EstateLayout` setter should use `EstateLayout`, and the database toggle should use `ControlDatabase`. When the feature is refused, the toggle and the tool selection should fall back, `ShowDatabaseControls` to false and `ActiveTool` to Select, and `StatusMessage` should end up as the denial text for the matching feature.